Two bugs in the round panel. If the guard button is released while no round is running, the held-guard count never drops, so the player can keep blocking after the next round starts. If the instant-recovery offer fails the money check, the game stays paused. Both should recover cleanly.

In OnGuardRelease, when GameManager.rounding is false, the method returns before touching guardPressCount. The count only drops while a round is active. So a press that lands during a round, followed by a release after the round ends, leaves a stale count. When the next round begins, the code probably still treats guard as held. I'll do the same clamped decrement in that early-exit branch, stopping at zero like the existing comment says, and then return. I won't move the decrement above the check, because I want the in-round path to stay exactly as it is.

In the recovery purchase handler, when UIPopupShortcut.CheckMoney fails, nothing resumes the game. Presumably it was paused when the offer appeared. I'll add an else branch that calls GameManager.Resume(false). It still needs a look whether CheckMoney opens its own popup that expects the game to stay paused.

Tests should cover:
- releasing guard outside a round when the count is at zero and when it is above zero
- a failed purchase leaving the game running